When the app is in the snapped view, the settings height is computed in two places from the hard-coded numbers 320.0f and 22.0f. These are the snap view width and the divider width. They should be named shared values so both places stay in sync and the intent is readable.

In two spots in this class, once around the initial setup and again in a later handler, the code checks whether ApplicationView.Value is ApplicationViewState.Snapped. If so, it sets settingsHeight to windowBounds.Width plus 320.0f plus 22.0f. Both places use the same literals. The 320 is the snapped pane width and the 22 is the splitter between panes, but nothing in the code says so. If one copy is ever edited and the other isn't, the two paths quietly disagree.

I'll use AppConstants.SNAPVIEWWIDTH and AppConstants.DIVIDERWIDTH in both branches. Named constants in a shared class fit better than a private field here, because other views probably need the same snap metrics. No other code file changes, so AppConstants probably already defines these. I still need to check that they exist and equal 320.0f and 22.0f as floats, so the sum is unchanged. The else branches stay as they are. A test should confirm that in the snapped state settingsHeight still comes out as the window width plus 342.